When a client spawns an animal, its Talkable does not get the server's existing speech settings. Hide delay, speech speed, bubble visibility and the rest keep their local defaults until the server changes them again. Clients should match the server as soon as they spawn.

Right now, on spawn, NetworkTalkable only subscribes OnValueChanged handlers for Scale, FadeTime, HideBubbleAtTheEndOfReplica, HideDelay, IsAnimateText, SpeechSpeed, ShowTextBubble and BubbleLookAtPlayer. The comment already admits the problem: OnValueChanged fires only on later changes. So anything the server set before the client spawned never reaches _targetBehaviour. The fix is to copy each variable's current Value into the Talkable before subscribing. I could instead call each handler once with the current value. But the handlers take previous and new values, and direct assignment is plainer. It also keeps the subscription code as it is.

The early return above this point still skips everything, so the new assignments only run where the handlers would be wired up. The ServerSettingsAreSyncedToClients test should set a non-default HideDelay (5f) on the server Talkable before spawn, advance a frame, and assert that the client Talkable reads 5f.